When a parking replay is played back, the bus's brake lights do not match what happened during the drive. The recorded snapshots do not capture whether the brake light was on. The replay should show the brake lights exactly as they were at each step.

In csVehicleManager, while Global.fParkingStart is set, each physics step adds a csVehicleRecordData to gValue.recordArray. That record holds the main bus position, euler angles, rpm, speed and steer. The comment says outright that the brake-light flag is never set here, so every record carries the field's default. On playback the lights therefore sit in one fixed state whatever the driver did. The live state already lives in gValue.fBackLight, which csBusMove updates each frame. The simplest fix is to copy it into mainBackLight at the same point as the other fields, so the record reflects that same step. I would rather do this than work the light out from speed or steer on replay, because that guess could drift from what was actually shown.

The playback side has to read mainBackLight back into gValue.fBackLight. Probably it should go through the same path that csBusMove uses to sync BackLightL and BackLightR from the flag, but I still need to check that. A test should record a parking run with braking and check that the replay toggles the lights at the same record indices.